The toString output builders in the swagger client model classes, AttachmentDetails among them, are cluttered with redundant casts. Every string literal is cast to string, and every field passed to toIndentedString is cast to object. This makes the generated-looking code noisy and harder to read and review. The casts should be dropped across these model classes so the code reads naturally. The printed output must stay exactly as it is now.

At present, AttachmentDetails.toString builds its text with a java.lang.StringBuilder. It writes a class header, then one indented line per field (attachmentType, contentType, id, isInline, name, size), then a closing brace. Each literal carries a (string) cast, and each field passed to toIndentedString carries an (object) cast. A literal is already a string, so the first cast does nothing. The second is probably an implicit conversion too, since toIndentedString seems to take an object. I still need to confirm that signature. If there are overloads, removing the cast could change which one is chosen. isInline is likely a value type, so it gets boxed either way.

The plan is to strip the casts without restructuring the method. I will not replace it with interpolation or a different builder, because the sibling models (AttachmentDetailsCompose, AttachmentContent, ArchiveResponse) share the same shape. They should all get the same mechanical cleanup so they stay consistent. The field order, labels, four-space indent, newlines and braces must not change.

A test should build an AttachmentDetails with known values and some null fields. It should then check that toString returns exactly the same string before and after the change. That includes how toIndentedString renders nulls and any multi-line values.